Three start-up problems need fixing. The application crashes if the same command-line switch is given twice, for example "-Lang=de -Lang=en". The check for an existing public desktop shortcut looks in the wrong place, so the shortcut handling runs even when one is already there. A restart requested with -RestartFromCmd damages arguments that contain spaces, such as quoted paths. Repeated switches should keep their first value, the shortcut check should find the real file, and restarted instances should get their arguments unchanged.

Each start-up argument has a leading "-" or "/" stripped and is split at the first "=". The key and value then go into StartUpArguments with Add. A dictionary's Add throws on a duplicate key, so one repeated switch ends start-up with an exception. Switching to TryAdd keeps the first value and ignores the later ones. Keeping the first rather than the last is the least surprising choice, and I state it in the comment. Tests should cover "-Lang=de /Lang=en", which should give "de", and a bare "/Demo" given twice.

For the shortcut, nameOfLink is built as "\\Name [PUBLIC].lnk", and the existing comment says the backslash is there so the name can be appended straight to the desktop folder. Path.Combine treats a second part that starts with a backslash as rooted and drops pathForLink. The check therefore tests for the file at the root of the current drive, not on the desktop. The code itself says the name is meant to be concatenated, so plain concatenation fixes it. Stripping the backslash would also work, but I would then have to check every other use of nameOfLink.

In the restart branch, the remaining arguments are joined into one string with a trailing space. An argument containing spaces then turns into several arguments when the new process parses its command line. I collect them into a List<String> and pass them on one by one, still dropping -RestartFromCmd without regard to case. The code that starts the new process must now take the list, probably through ProcessStartInfo.ArgumentList, and I still need to look at it. A test should pass an argument containing spaces through the restart and check that it arrives as a single argument.